The back office can't list promotion messages: GetPromotionMessage only returns the one row matching an AutoId. Product comments also can't be narrowed to a single product. Admins need a paged list of promotion messages, ordered by id and limited to the chosen columns, like the coupon and activity pages. The comment search should also accept an optional product id.

Today the product-comment search always filters by [Languages], then appends "and" clauses for Title, Content and the other fields. It has no way to filter by product, so I add a condition on [ProId] when pc.ProId is non-zero, with an Int32 parameter, and treat 0 as "no filter". The SQL text and the ArrayList of parameters have to grow together, or the command fails or leaves a parameter unbound. GetPromotionMessage currently builds its own "select * … where [AutoId]=?AutoId" with no language filter.

For the promotion list I'll use MySqlHelper.SqlBuilder with pm.ColumnList, no extra where fragment, pm.PageSize, pm.PageIndex and ordering on [AutoId]. That matches how GetCoupon and GetActivity are being rewritten, so one paging helper serves all of them instead of each method hand-writing its own limit logic. The method then runs through RunSqlGetDataSet with no parameters, and pm.AutoId is no longer read. Any caller that relied on fetching a single promotion by id probably needs a look and may need a separate lookup.

Tests should check three things. Comments come back filtered by ProId only when it is non-zero. Promotion messages come back paged according to PageSize and PageIndex and ordered by AutoId. ColumnList is respected.